The per-session cap on collected error logs is checked twice, once outside the lock and again inside it. The early check reads the shared counter without synchronization and adds nothing. The cap should be checked in one place, under the lock that guards the counter, so its behaviour is easy to follow.

For Exception, Error and Assert entries, the handler first returns early if `_sendLogCount > _maxLogCountPerSession`. It then hashes the condition, takes the lock on `_duplicationLogHash`, and repeats that same comparison together with the duplicate-hash test. The early read happens outside the lock. If log callbacks arrive on more than one thread, it can see a stale count. The locked check decides anyway, so the outer one only saves a hash computation and taking the lock after the cap is reached. Keeping two copies of the rule invites them to drift apart.

I am dropping the outer check rather than the inner one, because the inner one runs where the counter is guarded. I am also moving the comment about the never-reset count next to it. The comparison stays strict, so a single thread sees no change in behaviour. I still need to confirm that `_sendLogCount` is incremented inside the same lock. A test should pin down three things: logs past the cap are dropped, repeated conditions are dropped, and concurrent logging does not push the count past the cap.